The round replay tool runs pasted chat text in isolation and shows each classified step, but a step it can't classify just shows as Unknown with no way to fix it. I want to map a phrase from that step into the dealer's profile right there, so the replay immediately reclassifies it.

Today RoundReplay parses the pasted text into numbered steps such as "#6 [ResultEntry] DealerTurn -> Results". It runs without touching live state, which is why h.State.Hands and h.Stats.Players stay empty. A dealer line like "Aeris Vale, what now? Risk it or stay?" falls through as [Unknown]. The only way to teach it is probably to go to the dealer profile editor and then re-run the replay. I'd rather put a "Map phrase" control on each step that opens a "Stable phrase" input and a "Save mapping" button.

Saving should add the phrase to the dealer's entry in Config.DealerProfiles, creating the profile if none exists. Then the replay should re-run so step 2 shows as [TurnPrompt]. I should check whether saving needs to persist the config the way other profile edits do. It must not leak into live hands or stats. The test should pin down that the step goes from [Unknown] to [TurnPrompt] and that exactly one profile with exactly one phrase, "risk it", results.